Several local names and one parameter in this common helper do not say what they hold, which makes the login and logout code easy to misread. The logout routine takes a parameter called `hostName` that is really matched against each user's `Valid/@IP`, i.e. the client IP. A node taken from `//Site` is called `usersNode`, and the site config's file name is called `defaultTarget`. The mail helpers copy the sender into a needless `sDisplayEmail`. Each name should match what it holds, with behaviour unchanged, so later fixes here are less likely to go wrong.

The login-validation routine loads the site document and selects `//Site` into a variable named `usersNode`. It then compares that node's `Valid` attribute with `clientIP`. If they are equal, it returns the same node as the result. Otherwise it looks up a `User` by `Login` with a matching `Valid` child on IP and browser. The name suggests a collection of users, but the node is the single `Site` element. Anyone reading the `else` branch, where `resuleNode = usersNode`, could easily think a users container is being returned.

`Userlogout` has the most misleading name. Its third parameter is `hostName`, but it is used only inside `XPathLiteral(...)` against `@IP` in both XPath queries. One query runs on the live config and one on the preview copy. Every other method in this area already calls that value `clientIP`. Later in the same method, `defaultTarget` holds `Path.GetFileName(siteConfig)`. It is used to load and save the preview copy of the config, and in the cleanup loop it keeps that file from being deleted. So it is the site config's file name, and nothing in it is a default or a target. I want to rename these to `clientIP` and `siteConfigFileName`, and the `Site` node to `siteNode`. In logout the found element is already called `siteNode`, so the two methods will then read alike.

In the two mail-sending methods, `sDisplayEmail` is just assigned `mailFrom` and passed straight to `new MailAddress(...)`. Its name hints that a display name is involved, but none is. Passing `mailFrom` directly says the same thing in one line. I prefer that over, say, giving `MailAddress` a display-name argument, because that would change what recipients see. This task is about names, not behaviour.

Only one rename reaches outside the file: the `Userlogout` parameter is part of a public static signature. Positional callers are unaffected. Any caller that passes `hostName:` as a named argument would stop compiling, so I still need to search the callers. Whatever value callers pass in that position is used exactly as before. The other renames are locals. The companion cleanups elsewhere follow the same idea. In the publishing code, `realSiteName`/`realPreviewSiteName` become `siteRootURL`/`previewSiteRootURL` because they hold request URLs, not names. In the NuGet clients, the `input` version parameter becomes `version` and redundant casts to `PackageSource` are dropped.

Edge cases stay exactly as they are, because no expression changes except the identifiers. If `Valid` equals the client IP, the `Site` node is still returned. The preview cleanup still deletes a file when no `Page` has that `View` and the file is not the config file. That check still runs against the preview document as last loaded and saved, and I am not changing that order.

A test should pin the behaviour the renames must not disturb. For logout, set up a site config and a preview copy that each hold `Valid` entries for two IP/browser pairs. After the call, only the matching pair should be gone from both. The `Site` element's `Valid` should be empty. The preview directory should keep the config file and any page named by a `View`, and lose unreferenced files. For validation, an IP equal to the site's `Valid` should return the `Site` element. For mail, the `From` address should equal the given sender.